Tidy up small rough spots in the string helpers. The `romanic` parameter doc for `FormatCopyright` says "routing the years", which reads as a typo and misleads readers. `StartsWithLetter` and `StartsWithNumber` carry a needless length check, which a comment even admits is redundant. Their results for null, empty and normal strings must stay the same.

Right now `StartsWithLetter` and `StartsWithNumber` both test `!string.IsNullOrEmpty(s)`, then `s.Length > 0`, then the character check at index 0. Once `IsNullOrEmpty` is false the string is non-null with at least one character, so the length test can never fail. The existing comment in `StartsWithLetter` already says so. I'll drop the length check from both and keep the short-circuit `&&`. That way `char.IsLetter(s, 0)` and `char.IsNumber(s, 0)` still run only on a non-empty string, and null or empty still return false with no exception. I'll reword the comment to just state that null and empty give false, since the length check it describes is going away. The `romanic` doc also says "routing" where "write" is meant, so I'll fix that wording. Only the doc changes there; the signature of `FormatCopyright` stays the same.

This is a tidy-up with no change in behaviour. Tests should pin down that null and "" return false for both methods, that "a1" is a letter but not a number, and that "1a" is the reverse.